Several indicator computations in the area indicators code reuse the local name `yesterdayPeriodSpan` for spans that are not "yesterday". Examples are a one-day span anchored on the end time, a thirty-day span and a seven-day span. A per-point aggregation result in a shared helper is also named `yesterdayOverflow`, even though that helper serves several windows. The names mislead anyone reading or changing these methods about which window is being computed. The variables should be renamed so that each name describes what it actually holds. Behaviour must stay exactly the same.

The one-day indicator builds an `InfluxPeriodSpan` of 1 day and resolves it with `GetUtcIntervalUsingLocalTimeZone(context.EndTime)`. Its own comment says the period is anchored on `context.EndTime` itself, and that `ComputeOverflowYesterday` is the method that shifts the anchor back a day. Calling this span `yesterdayPeriodSpan` contradicts that comment. The same name then appears in the methods that build 30-day and 7-day spans, which is simply wrong there. The helper around line 400 aggregates each sewer overflow's samples with `AggregationFunction.Sum` into a variable named `yesterdayOverflow`. The surrounding comments describe it as summing each point's samples "in the window", so it is generic, and the name ties it to one window it does not own.

The cause is almost certainly copy-and-paste from the yesterday computation. Nobody renamed the variables afterwards. Nothing is functionally broken, but someone extending the windows could easily pass the wrong span or misread which interval feeds which indicator.

I'll use names that state the length: `oneDayPeriodSpan`, `thirtyDaysPeriodSpan` and `sevenDaysPeriodSpan`. In the helper I'll use `overflowVolume`, because the value is passed as a volume quantity (`StandardQuantities.Volume`). I considered pulling the span construction into a shared factory or constants, since the same pattern repeats. That would change structure and is more than the naming problem calls for. Plain renames keep this a zero-risk, readable change. Each variable is local to its method, so the new names cannot clash with anything outside. The interval variable stays named `interval`, which is already neutral.

There is no behavioural edge case here. The constructor arguments, the local-time-zone resolution and the use of the hourly versus daily volume series are all untouched. Likewise the nullable aggregation result and the `DoubleNamedValue.Create` call keep their arguments apart from the variable name. I need to update every use of each renamed local inside its own method: in each of the three span methods, the span is consumed only by the `GetUtcIntervalUsingLocalTimeZone` call, and the helper's result is used once. The actual `ComputeOverflowYesterday` method, wherever it is, probably keeps its yesterday naming legitimately, and I should not touch it.

No new test is strictly required, since the compiled behaviour is identical. The existing indicator tests should pass unchanged. If coverage is thin, a worthwhile check is that the one-day, seven-day and thirty-day indicators each produce intervals of the expected length ending at local midnight around `context.EndTime`. The per-point helper should also return one named volume per sewer overflow, with null preserved when there are no samples.